ConvertToGrpcAxis hard-codes the axis numbers it sends over gRPC. They have to match the AxisChannel values in AxisContainer, and today only a comment keeps the two in step. If either side changes, a returned channel silently resolves to the wrong axis. The numbers should have one source of truth.

Right now ConvertToGrpcAxis maps each axis class to a literal: AxisGantry to 6, AxisTray1 to 2, AxisTray2 to 1, AxisHeight to 5, AxisVolume to 4. Anything else throws NotImplementedException. The comment here and the summary on AxisContainer.AxisChannel both say the two lists must stay equal, but nothing enforces that. Editing the enum alone would quietly break the round trip. I'll have each arm return the cast of the matching AxisChannel member (Gantry, Tray1, Tray2, Height, Volume). That removes the duplication instead of leaving it in place behind another reminder or a test. The fallback throw stays as it is.

I still need to check that the current enum values really are 6, 2, 1, 5 and 4. If they aren't, this would change what goes out on the wire. Both comments need rewording so they describe the enum as the source rather than a pairing to keep in sync. A test should convert each axis, resolve the number back through AxisChannel, and confirm it lands on the same axis.